The PFD downlink-limit rule for the 1518–1525 MHz band still checks the interferer against the old mobile service code, which no longer matches the renamed service classes. It should recognise mobile-satellite interferers again, so the limit applies when it should.

CanApply builds a 1518–1525 MHz range (given in Hz). When iGroup overlaps it, the rule applies only if iGroup.ServiceClasses contains typClass.MS. The service class enumeration is being reworked across the PFD_Downlink_Limits rules: ESS becomes EarthExploration, SR becomes SpaceResearch, ROS becomes SpaceOperations, and a sibling rule for this same band already moves from MS to MSS. This rule probably no longer compiles against the new names. Even if MS still exists, it would not match filings that now carry MSS, so the rule would be skipped.

The fix is to point both operands of the OrElse at typClass.MSS. The condition then tests the same class twice. That is harmless, but it needs a look, because the sibling rule for this band also accepts MOBILE and the radionavigation classes. A test should check that an MSS interferer overlapping 1518–1525 MHz returns True with an empty message. It should also check that a non-overlapping group does not take this path.